The middleware service's error-logging calls write bare `GlobalHelper.WriterErrorLogToDataBase(...)` and rely on each file's `using` directives to decide which `GlobalHelper` they mean. That is fragile. When more than one `GlobalHelper` is reachable, these calls stop compiling or may bind to the wrong helper.

Every catch block that logs to the database should clearly target the business-layer helper in `Ixdenex.MiddleWare.Business`. The ESale helper and the other service, SMS, payment and monitoring classes should keep logging exactly as they do today: the same source names, the same message texts and the same return values to callers.

Throughout this ESale helper, each catch block calls `GlobalHelper.WriterErrorLogToDataBase` with a source tag such as "ESaleHelper:LoginIn" or "ESaleHelper:SubmitTrade" and the exception text. It then fills a failure result or returns false. The bare name `GlobalHelper` resolves only through whatever `using` directives the file has. The same pattern appears in the Alipay, CloudPay, SMS (KLT and QF), Monitoer, OtherUtility and Communication classes. The intended target is the helper in `Ixdenex.MiddleWare.Business`. Probably another `GlobalHelper` is now, or is about to be, reachable from these namespaces, which makes the simple name ambiguous or able to bind to the wrong type. I still need to confirm which other type causes the clash before I describe it precisely.

I have three options:
- Add a `using GlobalHelper = Ixdenex.MiddleWare.Business.GlobalHelper;` alias in each file.
- Remove or rename whichever import brings in the competing type.
- Write the fully qualified name at every call site.

I am choosing full qualification. It is explicit at the point of use, and it does not depend on each file's import list staying as it is. It also leaves any other members those files use from the competing namespace untouched. An alias would work too, but it hides the choice at the top of the file. Renaming the other class reaches into code I am not otherwise changing. The cost of my approach is longer lines, which I accept.

The change has to be purely a change of name binding. The source tags and message prefixes must stay exactly as they are:
- most ESale methods prefix "Ex:";
- ReturnCalculator logs `ex.ToString()` alone;
- the Communication timer uses "Error:";
- FinishSale uses "ERROR:".

Operators probably search the log table by these strings. One call in the Alipay loader assigns the logger's return value to `msg`. For that call, the qualified method must have the same return type as whatever `WriterErrorLogToDataBase` bound to before, and I have to check that this is the Business helper's signature. One file passes `new string((char)5598, 1)` as its source tag. That form is unclear, but I leave the argument exactly as it is and change only the qualifier.

Behaviour around the calls should not move. Several comments note that exceptions are logged and swallowed: in the static-constructor path in the Alipay parameter loader, the GM2D reporting loop, and the Communication timer. The ESale GetESaleInfo catch carries a similar note. Another comment points out that if writing the log itself throws, that exception propagates. Both of these stay true only if the qualified helper is the one that was already running before, so I need to confirm that. Otherwise the swallow-and-continue semantics and failure modes could shift.

The same rewrite is needed outside this file. Every remaining bare `GlobalHelper.WriterErrorLogToDataBase` call in the service projects needs it, including files I am not editing right now. I will search the solution so that no unqualified call is left to break later. If other `GlobalHelper` members are called unqualified in these files, they probably need the same treatment.

The main check is that the solution builds cleanly with no ambiguity errors. A test should force one of these catch paths, for example LoginIn or ReturnCalculator. It should then check three things:
- the error row arrives through the Business helper with the expected source tag and prefix;
- the returned result still carries the same failure message and `State = false` where applicable;
- the Alipay loader still gets a usable `msg` back.